The webservice helper still reads environment details (release version, release date, base, user and temp paths) through the old `Common.Environment` location. That access needs to move to the shared `Zennelia.Environment` that the other components now use. It also locates the server connection list by a file name whose letter case may not match the file that is really there. On case-sensitive file systems, such as the non-Windows targets we are starting to support, the list is then not found.

The helper builds the server list path as `Common.Registry.UserPathCU` plus "Connections.xml". On Windows the lower-case extension is harmless. On a case-sensitive file system it only works if the file on disk is spelled exactly that way. The file is probably written elsewhere as "Connections.XML", so I align the name here to that spelling. I still need to check every other place that reads or writes this file so they all agree. The `Common.Registry.UserPathCU` part stays as it is.

`GetReleaseVersion`, `GetReleaseVersionDate` and the system-info object read `CreateInfo`, `BasePath`, `UserPathCU` and `TmpPath` through `Common.Environment`. Other components now go through `Zennelia.Environment` instead. Inside this namespace a bare `Common` is also easy to misread, because a `Common` class exists under the webservice controllers. So I point these reads at the fully qualified `Zennelia.Environment` rather than adding a using alias, and I keep the property names unchanged.

I still need to confirm that no other code in this file uses the old location. A test should check that the server list path ends in "Connections.XML" under the user path. It should also check that the release version, the release date and the three reported paths equal the values from `Zennelia.Environment`.